The shop code in the Chat namespace calls the local player through single-letter methods: L() to ask whether it is busy, a(true, true) to stop, and j() and l() for the saved pose. Readers can't tell what these calls do, which makes the busy-check popup and the shop-close logic hard to follow. The calls should read by intent, with no change in behaviour.

The shop entry check asks LocalPlayer.GetInstance().L() whether the player is busy. If so, it shows the stop_action_first popup, and the popup's cancel callback calls a(true, true) and then OpenTabDirect. CloseShop reads j() and l() through a cast to PlayerMovement to get pos_for_fixation and direction_for_fixation. In PlayerMovement these accessors are GetOriginalPosition and GetOriginalRotation. Each returns the avatar transform's pose when the avatar exists and the cached pose when it doesn't. The player also exposes IsActing and StopAction, which the avatar update code already calls in place of ggg() and a(false, true).

I'm going to switch these call sites to the readable names and not add local wrappers or comments. The wrappers would just repeat the player's own API. The arguments stay (true, true), and the cast and control flow stay as they are. Other callers of the old short names across the project still need a look. Compiling is the main test. A behavioural test should pin down that a busy player gets the popup, and that cancelling it stops the action and opens the tab.